When a client's charts keep asking for a device's readings while the service is still downloading that device, the month log files can end up with repeated samples, and the data requests themselves can fail. This is worst during the fast download of a newly registered device, because its month file is written constantly. Data requests should be able to read a month file while the download appends to it. Every sample should be stored exactly once, however often clients poll, so that charts and exported logs do not show duplicate readings.

Right now the request-data handler reads the target month file with File.ReadAllLines. It reads the first month's file that way and then reads each following month's file the same way inside a try/catch as it walks forward. The writer appends each sample under fileLock with File.AppendAllText. Neither side says anything about sharing. ReadAllLines opens the file for reading and lets others read, but not write. So while a request is reading, the download's append cannot open the file, and the other way round. The code comment notes that on Mono the first opener's sharing mode decides, so it depends on who opens the file first. When the append fails, that download pass probably fails too, and the samples are fetched and written again on a later pass. That would explain the duplicates.

The fix is to make both sides agree. The reader opens the file with FileAccess.Read and FileShare.ReadWrite. The writer opens it with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and writes one line through a StreamWriter, still inside the lock. Serialising the readers on fileLock would also work, but then every chart request would stall the download, and the reverse would happen too. Only the writer needs the lock, because only writers must not interleave. Retrying on IOException in the writer would hide the conflict rather than remove it.

I put the read in a small private helper so that both call sites use it. I split on both '\r' and '\n' with RemoveEmptyEntries, so CRLF endings from Environment.NewLine leave no stray '\r' on a line. This also drops any empty lines, which ReadAllLines would have kept, so the parsing loop should be checked to make sure it never relied on them. A reader can still catch a line that is only partly written. That risk is the price of sharing the file, and it is worth a look at how the parser treats a malformed last line.

The tests need the same care. The existing month-rollover test reads files with File.ReadAllLines, so it could itself block the service's writer and cause the fault it is checking for. I give the tests a shared-read helper too. The test's distinct-lines check currently reads each file twice, once for the length and once for the distinct count. If the file grows between those two reads, the two numbers can differ for no real reason, so I read each month once and compare on that snapshot.

A new test should pin down the scenario itself. It registers a device with a 60-second interval and a long stored history, so a fast download runs. It then sends TViewRequestData for this month, from the month's start to now, on every poll until TViewGetFastDownloadStatus answers TViewIPRegistered. Afterwards every .txt file under that device's download folder must have no repeated line.